The dialog that lets users pick an interface, address, port and protocol for a server endpoint has an unclear class name, `hdstatcr`. It says nothing about what the form does, and that makes its call sites hard to read. The form should carry a descriptive name that matches its purpose. Its behaviour and appearance should stay exactly the same.

The form is a WinForms dialog. Its summary says it lets the user choose interface, address, port and protocol for a server endpoint and shows the resulting endpoint URL. Its name, `hdstatcr`, is opaque. The callers that open it with `new hdstatcr(...)`, once for adding an endpoint and once for editing `this.endpoints[index]`, read like noise. I'm renaming it to `EndpointEditor`, since it both creates and edits an endpoint. A narrower name such as "add" or "create" would mislead at the edit call site.

A rename has to touch three places in this file: the class declaration, the constructor, and the `typeof(...)` passed to `ComponentResourceManager` in `InitializeComponent`. That last one matters because the resource manager probably looks up the form's resources by type name. The associated .resx and any designer file probably need renaming or checking too, so that icons and layout still load. Outside this file, both construction sites in the caller need updating. The constructor signature and behaviour stay the same. A quick test is to open the dialog in add mode and in edit mode and confirm that it builds, shows its resources, and returns the same endpoint as before.